The shared sign-in test helper always finishes by preparing a lesson and closing fbeike. Tests that need to stop at fbeike, to check preparing or to close it unprepared, each carry their own copy of the sign-in steps, and that copy can drift from the real flow. The shared helper should also support stopping at fbeike, so those copies can go.

Today SignIn in World clicks button_login and fills flogin with the user and password. It then waits for fbeike, picks the course and class, presses button_yesok and waits for fbeike to close, and it returns nothing. The kaike-style tests cannot use it, because they need fbeike still open. So they keep a private Login that repeats the flogin steps but leaves out the remember option, which is the drift I want to end. I give SignIn a trailing prepare parameter that defaults to true, so every current caller behaves as before. When prepare is false it returns fbeike straight after WaitFor. It returns fbeike in both cases, which keeps the signature simple even though the instance is closed when prepare is true.

The callers then change to SignIn(prepare: false), and their Login goes away. Their local Until helper goes too, in favour of WaitUntil wrapped around Ui, which I still need to confirm exists in World with matching timeout behaviour. The existing tests stay the check that nothing changes: the empty-class refusal and closing fbeike unprepared must still behave as they did under Login.